The spear-throwing script has small pieces of redundant code: a raycast result is constructed empty and then immediately overwritten, and a transform is reached through a doubled `.transform` hop. We want it tidied without changing behaviour, matching the same cleanup across the other raycasting scripts.

In SpearSkript.Update, when activThrow is true, the code builds a default RaycastHit2D and then overwrites it with the result of Physics2D.Raycast along Vector2.right * uc.teamRotate up to distansThrow on uc.Layer. The empty construction does nothing useful, so I declare and assign in one statement. Further down, the thrown spear's position is set via _spear.transform.transform.position. Transform.transform just returns the same Transform, so the extra hop is pointless and I drop it.

Neither edit changes behaviour. The raycast arguments, the hit.collider null check and the UnitController lookup stay as they are. The impulse force and the spearDamage handoff to Spear2Skript are also untouched. The same declare-then-overwrite pattern sits in KingSkript, DistanspointScript, AICatapult, AIMain and UnitController, so I collapse those too for consistency. There is no new logic to test. A quick play check that spears still detect targets and launch from spearPosition is enough.